The OPC UA export still decides where a tag belongs by reading its address range through the old Simatic-style classification of Input, Output, Memory, DBArea and Peripheral. The rest of the project is moving to the Welrator address range model, which names the areas differently and splits inputs and outputs into separate language variants. The export should classify tags by the Welrator address range. Every valid data area should still be parented under the PLC node, timers and counters should still fail the export, and unknown values should still be reported. The aim is for the exporter to stay consistent with the address model the tags now carry.

Two places in the exporter do the same thing: when `si.IsTag()` holds, they fetch the tag's `SimaticAddressRange` and switch on it. `Invalid` leaves the parent node untouched. `Input`, `Output`, `Memory` and `DBArea` set `parentNodeIdLocal` to `OpcUAKnownNodes.PlcName`. `Peripheral` does the same in its own separate branch. `Timer` and `Counter` throw an `OpcException` with `CC_OPC_UA_EXPORT_FAILED`, and anything else throws `NotImplementedException` naming the value and the enum. Tags now expose their area through `GetWelratorAddressRange()` returning `WelratorAddressRange`, so the exporter has to switch on that type. Otherwise it is keyed to a classification the rest of the code is leaving behind.

The new enum uses `AddressRangeInvalid`, `I` and `E` for input, `Q` and `A` for output, `MK` for memory, `DB`, and `Timer` and `Counter`. I map each valid area to the PLC parent node, just as the old cases did. Both input spellings and both output spellings must be listed explicitly. If one is missed, a legitimate tag lands in the default branch and aborts the whole export with `NotImplementedException`, which would be a regression for users who work in the other mnemonic.

The separate `Peripheral` branch did exactly what the data-area branch did, so I drop it as its own case. I don't see a peripheral member in the new enum. If peripheral access is expressed some other way in `WelratorAddressRange`, I still need to check the enum definition. A value I don't list would hit the default and throw rather than silently mapping somewhere. That is the behaviour I want for an unexpected value, but it is wrong for a real area I simply forgot. I also considered mapping the new range back onto the old enum and leaving the switch alone. That keeps a dependency this work is trying to remove, and the conversion could lose the input and output variants, so I switch on the new type directly.

The two switch blocks are copies of each other. I keep them in step rather than reshaping the method here, because extracting a helper is a separate cleanup. Both default messages now use `nameof(WelratorAddressRange)` so the error names the enum actually being inspected. Other files probably need the same migration, including where `GetWelratorAddressRange` is defined and any remaining callers of `GetSimaticAddressRange`. The old extension may then become unused.

Tests should pin down that tags in each of I, E, Q, A, MK and DB are parented under `OpcUAKnownNodes.PlcName` in both code paths. Timer and Counter tags should raise `OpcException` with `CC_OPC_UA_EXPORT_FAILED`. An invalid range should leave the parent node as it was, and an out-of-range enum value cast into `WelratorAddressRange` should produce `NotImplementedException`.